No test today covers building the 5th sector (Carthage) in the virtual builder. It needs a custom game that starts with no virtual world and no XANA attack, so the sector is built from its own code: set bipolar coordinates, sea level and allocation, compile, then execute. The existing builder test only checks refusals, and its name should say so. The builder path for a fresh world matters to players and should stay working.

The only builder test today runs through `Run.Game`. That helper always starts a fresh temp data directory and puts `ToTheTerminal` in front of the lines. It reads a forest code off the whiteboard and checks that build refuses an already-built sector and the maze while there is no 5th sector. So it really tests refusals, and I'll rename it to say that. Nothing builds Carthage from scratch, because a normal game starts with Lyoko already up. To reach an unbuilt world I need a data directory whose preferences I can edit between runs. So I'll split `Run.Game` into a `Player(data, …)` that takes the directory and sends only the given lines. `Game` keeps its old behaviour by passing a temp directory and prepending `ToTheTerminal`.

The test first runs the player once to create `preferences.xml`. It then flips `lyokoOnStartup` and `xanaAttackOnStartup` from 1 to 0. After that it starts a custom game: intro clicks, the line choices and quitting Jérémie's video, then it reads the Carthage code off the whiteboard. Bipolar coordinates are normally random, which a scripted player can't guess. So `InitTerritoire` in `VarG` should give the Carthage territory 0.0. Then `bipolarcrd.0.0` is a stable answer.

The asserts pin the order. The Carthage line appears before the structure compiler opens, and that comes before the virtual builder closes. The mater code generator window also has to open. The compile step waits on a clock prompt, so the script clicks `TempWaitButtonClick` and waits 20 seconds. If the string replacements miss, the world is already built and the test should fail on the ordering.